The Google Maps host is hard-coded into every controller that calls the Maps APIs (geocoding, place text search, distance matrix). It should be configurable, so each deployment can point these calls at a different base address without rebuilding or editing code in many places.

Right now this controller builds a RestSharp RestClient with a literal Google Maps host, then sends a relative textsearch path ("maps/api/place/textsearch/json?...") holding the location, radius and key. The same literal is repeated across several controllers: geocode, reverse geocode, distance matrix, and one place that concatenates the host straight into a full URL string. Changing the host means touching every copy. The API key already comes from ConfigurationManager.AppSettings, so I read the base address from app settings under a new GoogleMapsBaseURL key, the same way. I could hoist it into a shared helper, but a direct AppSettings lookup matches the existing style and keeps the edit small.

Every call site has to switch together, and the config file needs the new key. If the setting is missing, RestClient gets null and probably throws. Path joining needs care. Some resources start with "/" and this one does not. The concatenated site adds "/" itself, so the configured value should have no trailing slash. A test should check that requests reach the configured host with the same path and query as before.